The UI tests can't yet exercise what happens after a comparison. There is no way to choose an item in the summary report and check which text gets highlighted in the source and processed viewers. Tests also can't answer the "Find in Summary Report" prompt or the save-file dialog, so the find and save commands go untested.

Separately, when an event handler invoked by a test throws, the failure report loses the handler's own stack trace. That makes failures hard to trace.

I want tests that can drive these interactions end to end and report failures with a useful stack.

The test helper calls private handlers by reflection through `Call`. When a handler throws, `Call` catches the `TargetInvocationException` and throws `e.InnerException` again. That resets the inner exception's stack trace, so a failing test points at `Call` and not at the handler code that broke. I'll rethrow through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original trace. The trailing `throw;` is there only to satisfy the compiler's return-path check.

For modal prompts, the helper already has an `OnTick` hook. Judging by the existing processed-file dialog answering, it is probably run while a modal form is up. I'll reuse it rather than add a second mechanism.

`AnswerInputBox` finds an open form by its title. It fills every `TextBox` on that form and clicks the button whose `DialogResult` is OK.

`AnswerFileDialog` looks for a form whose type name is `DialogForm`. It reads that form's `owner` field, then sets the file-name combo box and clicks the open/save button through `FileDialog`'s non-public fields. Whether those fields exist under the test setup still needs a check against the dialog implementation the tests run with.

Both helpers copy `Application.OpenForms` into a list before looping, because clicking OK closes a form while the collection is being walked. Both clear `OnTick` after answering once, so a later, unrelated dialog is not answered by mistake. The `Cast()` call with no type argument is unusual, and I need to confirm it resolves to something in the project.

Choosing a report item mimics a click by setting `ImLb.SelectedIndex`. The marking in the viewers probably doesn't land synchronously, so `Choose` pumps `Application.DoEvents` ten times with short sleeps.

To read back the highlights, `Marked` takes the last `Stubs.TextView` under a host control, since a host may hold more than one. It walks `Content` and collects characters whose `GetBack` colour is not empty, putting "|" between separate painted runs. The result is one comparable string, with an empty string meaning nothing is marked.

The new show tests should pin down several things. Choosing the first mismatch marks "dog" in the source and "cat" in the processed viewer. An item missing from the source marks nothing there. The process filter leaves one line, and choosing it marks "few". Find matches regardless of case, and reports not-found when no hit follows the current one. The saved report carries the file names, the counts and the tab-separated mismatch row.